In the Vcads domain class of the engine label print UI, the code names `SeldeVan.Waf.Utility.ExceptionManagement.WafException` by its full namespace every time. It does so both in the XML doc `exception` tags and in the `throw` statements of `GetUnprintedLabels` and `Print`. This makes the file noisy and out of step with how other types are referenced in it. The wanted result is the short `WafException` name throughout, with the same exceptions, the same messages and the same generated documentation.

Right now the file imports several namespaces at the top, including the label entities and tracing. It does not import the exception management namespace. Because of that, each use of `WafException` is written out in full. That happens in two doc-comment `cref` attributes and in two `throw` sites. `GetUnprintedLabels` throws with "Cannot fetch the unprinted engine labels." when the fetch path fails, and `Print` throws with "Cannot print the engine label." after the success branch falls through. Nothing is wrong with how this behaves. It is only a readability problem.

The simplest fix is to add a `using SeldeVan.Waf.Utility.ExceptionManagement;` directive and shorten all four references to `WafException`. I could instead add a type alias, or leave the `cref` values fully qualified for the doc generator. But a normal using is how the other dependencies in this file come in, and the compiler resolves `cref` against the file's usings. So the short form in the doc comments still points at the same type. The one thing I still need to check is that no other imported namespace, such as the contract or utility namespaces, also defines a type called `WafException`. If one does, the short name would become ambiguous or quietly bind to the wrong type.

The exception type, the message strings and the control flow all stay exactly as they are. That includes the `Tracer.TraceVerboseLeaving()` call that comes before the throw in `Print`. No callers change. If there are tests, they should keep asserting that a failed fetch and a failed print each throw `WafException` with their current messages. A clean build with XML doc warnings turned on will confirm that the `cref` still resolves.